The enums that describe dynamic processing windows and averaging modes have been renamed in the shared model, and the signal library renamed its "natural" window. The auxiliary processing code still uses the old names, so it no longer builds. It needs to compile against the new names while keeping exactly the same behaviour: each window still maps to the matching analyzer window, peak hold still keeps amplitude and phase, and RMS still takes the square root of the power spectrum. The debug timestamp for the last sample also needs to compute correctly on every target framework.

Today `XmcAuxiliaryProcessing` reads `_auxiliaryProcessing.WindowType` and `AveragingType` and maps them onto `_spectrumAnalyzer`. `FlatTop`, `Hanning`, `Hamming`, `Natural` and `Exponential` each map to the `TSignalWindowType` value with the same name. For averaging, `None`, `Maximum` and `TimeDomain` select an amplitude spectrum with no averaging. The exponential modes set `ExpDecay`, and `RMS` selects the normal (power) spectrum with exponential averaging. Later, the acquisition loop and `PrepareData` branch on `Maximum` to keep `_amp` and `_phs`, and on `RMS` to take `Amplt.Sqrt()`.

The problem is naming, not logic. The dynamic processing enums now spell these members `Flattop`, `Rectangular`, `PeakHold` and `Rms`. The analyzer's window type now calls the uniform window `Rectangular` rather than `Natural`. Every reference to an old member is a compile error. The fix is to rename each use. `Natural` becomes `Rectangular` on both sides of the mapping: it is the same uniform window under its standard name, so the meaning does not change. `Maximum` was always peak hold, as the code's own comments say, so `PeakHold` describes it better.

I considered adding aliases or obsolete members to the enums to keep the old names compiling. I'd rather not. The enum values probably cross a serialization or configuration boundary, and two names for one value make switch statements and string parsing ambiguous. A straight rename keeps one spelling everywhere.

The same compile pass also breaks `_requestRate * (processedSamples - 1)` in the log statement. Multiplying a `TimeSpan` by an integer depends on an operator that not every target framework provides. Building the value from ticks with `TimeSpan.FromTicks(_requestRate.Ticks * (processedSamples - 1))` gives the same result and compiles everywhere. If `processedSamples` is zero, the factor is minus one and the timestamp lands one interval before the start. The old expression did the same, so behaviour matches. The value only feeds a debug message, so tick precision is enough.

I need to check every switch and comparison in this file so none still uses an old spelling. The `PrepareData` branches matter most. The RMS path computes `amplt` only for `Rms`, and the later branches index into it, so the condition that computes it and the conditions that read it must use the same member. Otherwise a null dereference appears. The peak hold branches that read `_amp` and `_phs` likewise need to match the branch in the acquisition loop that fills them. Beyond this file, anything that stores these enums by name probably needs a look, because renamed members serialize differently when stored as strings. Persisted configurations written with the old names could fail to load unless something maps them.

For tests, I'd pin down the window mapping: each dynamic processing window type should set the expected `TSignalWindowType`, with `Rectangular` mapping to `Rectangular`. For averaging, `PeakHold` should yield an amplitude spectrum with no averaging and fill both amplitude and phase in the polar output. `Rms` should yield a normal spectrum with exponential averaging and output square-rooted amplitudes. A small check that the tick-based timestamp equals the start plus `(n - 1)` request intervals would cover the arithmetic change.